When a blocked room for today's arrival is removed from a reservation's room arrangement, the room stays in the blocked (BLO) status. That keeps it unavailable for sale. It should go back to vacant-clean (VC) once nothing else is holding it for today or earlier.

At present `UpdateBlockedRooms` collects the room numbers of added or changed rows that arrive today. It saves the blocked rooms and room types, then flips those rooms from VC to BLO. Deleted rows are only pushed to the database. Nothing turns the room back, so a cancelled arrangement leaves the room stuck in BLO. I need to gather the `RoomNo` of deleted rows before `DbHelper.Update` runs, because after the update the rows are gone. For a deleted row I have to read the Original version. After saving, I reset each such room from BLO to VC. I only do this when no other active blocked-room row (null status counts as active) for that room has an arrival date on or before today's server date. That guards against releasing a room another reservation still holds. Rooms that are not in BLO are left alone.

The existing test already covers arranging 201 and 202, with 201 becoming BLO and 202 staying VC. It should go on to accept changes, delete the 201 row and save again. Then it should check that 201 is back to VC and that only one blockedrooms row remains for the form.